The control panel's new-body settings and the per-body settings dialog opened by right-click have no automated coverage. That covers the plus/minus value buttons, the R reset buttons, Apply, and the firefly checkbox. A regression in any of them goes unnoticed. I want tests that drive these controls the way a user does and check what happens to the world and to each body.

The test harness module already offers primitives such as Key, Raise, Tick, Pump, PointAt and MouseClick. A settings test needs a few more steps that those primitives don't cover, and it needs them over and over. A body has to appear at a chosen spot. The real way to do that is to move panStartingPoint and press and release E, then find the living body in OBD at that ptrLocXY. The plus and minus labels only act while held, because a timer repeats the change. So holding one means raising OnMouseDown, ticking the timer a given number of times, then raising OnMouseUp. Opening a body's settings means right-clicking inside its footprint. I'll aim just inside the footprint, at intLeft + 2 and intBottom - 2, so the click lands on it and not on its edge. Then I return frmPrivateSettings.

I'm putting these in the shared module as small helpers, Spawn, Hold, OpenSettings and WaitFor, so each test reads as user actions instead of calls into form internals. WaitFor pumps messages until a condition holds, up to 30 rounds, and then checks the condition one last time. That covers effects that land a few message loops late, such as a dialog closing. The tests should pin down the width going up while held and the R button restoring it. Minus should stop at 1. The dialog should show the body's own values. Apply should change only that body, including the grid footprint. Only one body at a time should be the firefly.